The test class covering report data has nothing for two school reports. One is the class grade analysis: per lesson, it counts students by grade and shows who passed and who failed, by sex. The other is the alternative report card's "back pages" listing. Either could stop returning the right data without anyone noticing. Add tests against the seeded data for class 9-A. For year-end grades, the Matematik and Fizik rows should give the expected counts. The back-pages list should give one row per student, ordered by number.

The class already exercises several report queries against seeded data. It uses the DokuzA class id and the DersYili year id, and a Column helper that pulls a column's values out of a DataTable. Neither the class grade analysis nor the alternative report card's back-pages query is covered yet. I am adding two facts at the end of the class rather than a new fixture, because the seeded students and helpers are already here. The closing brace of the class gets rewritten as I append.

For the grade analysis I build RaporSinifNotAnaliziOptions with the same XML id list the screen passes, holding only 9-A. The settings are NotTuru = 3 for year-end grades, listeTuru = 1, ogrenciArsivTuru = 1 and isKlasik = false. I read the "LISTE" table from find(). Each lesson should be a single row, so I use Select(...).Single() on DersAdi, which also pins that a lesson is not duplicated. For Matematik the checks are ToplamOgrenciSayisi 3, _1_say 1 and BasarisizToplam 1. For Fizik, BasarisizToplam should be 0, so a lesson with no failures still shows up with a zero. I convert with Convert.ToInt32 because the column types may vary between int and decimal.

For the back pages I call GetAlternatifKarneArkaSayfa on AlternatifKarneListelerTableAdapter with the same id list. I assert that Numarasi comes back exactly as 101, 102, 103 in that order, which pins both the row count and the ordering. I also check that the first row's Adi is Ahmet, so the name columns are confirmed to be mapped. These expected values depend on the seed data, which I still need to check against the fixture.